The query that loads candidate collated interview results for the recruitment report leaves out the row's key. The consumers of that dataset therefore cannot tell which result row a record is, or join it to related data. The results query should also return each row's primary key.

The sql_ctvd query selects from Hr_Candidates_Collated_Results, aliased ctv. It returns the result date, time and note, department and employee names, the recruitment collated id and name, and ket_qua_tot_nhat cast to nvarchar(5). It does not return ctv.prr_key. So whatever fills from this result set (probably a typed dataset table or a report) has no identifier per row. That blocks matching a row back to its record, and likely breaks any relation or key column that expects prr_key.

The smallest fix is to put ctv.prr_key at the front of the select list. It stays a plain column, not cast like ket_qua_tot_nhat, because the report has no need to read it as text. The joins and the other columns stay the same. The query already selects pb.phong_ban_ten_tat twice; I am not touching that here. I still need to check that the target DataTable or report schema has a prr_key column, or can take one, so the fill does not fail or drop it. A test should check that the loaded rows carry a non-null prr_key matching the source rows.